When two map points have no road between them, asking the graph for the shortest path from one to the other should report that there is no path. At present it seems to return a path anyway, which misleads callers that rely on the result to tell whether a point can be reached.

The Dijkstra loop in the graph code takes the closest node off the list of unvisited nodes and builds a path as soon as that node equals finish. The condition never checks whether finish was reached at all. When there is no road to finish, its distance stays at int.MaxValue. Once it becomes the remaining smallest node, the loop still builds a path from the predecessors, so a caller gets back a path that does not exist. The fix is to also require that the distance of that node is not int.MaxValue before building the path, so the method returns null. I prefer this to breaking out as soon as the smallest distance is int.MaxValue because it is a smaller edit and keeps the loop shape unchanged.

For the test, I create two MapPoints with no roads between them using GraphManager.Create. shortest_path(start, finish) should then be null. Length(start, start) should still be 0, so a start node that reaches itself is not broken by the new check.